Some text on the rendered 837 claim forms comes out far too small or inconsistent with the rest of the page. The "TEST CLAIM" banner, the bold pickup/dropoff location text in box 32, and the small bold provider name/address font used for long names are sized in plain point values. The other text on these pages is sized for the higher-resolution page scale. These labels should come out at the intended visual size, in proportion with the rest of the form, so test claims and long provider details stay readable on printouts.

In this template's WriteHeader there is a local `sccale`, currently 1.4f, and the "TEST CLAIM" banner is drawn with a hard-coded 19.6f bold Arial. That value is 14 × 1.4, so it is tied to the old factor. Elsewhere in the file, the box 32 location text creates an 8f bold font, and the long provider name/address branch (name or address longer than 31 characters) creates another 8f bold font. Both are raw point sizes. The pages now render at a larger pixel scale. Sibling templates show that fonts elsewhere are sized as base points times a per-form factor: 3.6f on forms like this one, 4.2f and 3.4f on others. So these raw sizes render far too small next to everything else.

I'll set `sccale` to 3.6f and express the banner as 14f * sccale. That way the base size of 14 stays visible and matches the other templates' 14 * 3.6f. The box 32 font and the provider font become 8f * 3.6f, written inline because those methods have no access to the header's local. Keeping the base point size in each expression makes it easy to audit against the printed form. I'm not retuning positions. The coordinates like 30f, 63f stay as they are, and only glyph size changes. Anything else that reads `sccale` in WriteHeader will also scale up, and I probably need to check those uses. A `using HIPAAClaimMasterBase;` directive also appears to be unused here, so I can drop it, provided the build confirms nothing needs it.

A rendering test should draw the affected strings on a page and check that the ink bounds are in proportion to the 3.6 scale. It should also confirm that long provider names wrap within the expected width without overflowing the box.